The pages no longer build against the current workflow constants and form API. This file still passes `WorkflowConstants.OrderDirection.Ascend` when it queries process assignments. The code needs to compile again, and the assignments must still come back sorted by activity name in ascending order.

This page loads the process design XML and then calls `QueryProcessAssignments` on the workflow data source. It passes the process id, `WorkflowConstants.Column.ActivityName` and `WorkflowConstants.OrderDirection.Ascend`. Other pages already use `OrderDirection.Descending`, so the ascending member is probably named `Ascending` to match, and `Ascend` no longer resolves. The fix is to pass `OrderDirection.Ascending`. Nothing else in the call changes: the same arguments go in, in the same order.

Other pages hit the same compile break. Their sort columns `StartDate` and `CreateDate` have to become `Column.CreationDate`. One `form.GetForm` call switches from named arguments to positional ones, with the same values in the same order. I will still search the whole project for any remaining uses of the old constant names. A test should check that the assignment rows come back sorted by activity name in ascending order, so the design XML fill colours are still applied to the right nodes.